Opening a Modbus TCP connection leaks resources when the connect fails. A refused, timed-out or cancelled attempt leaves a half-built connection and its open TcpClient behind. Also, once connected, nothing limits how long a read waits for the device's reply. The caller already passes a timeout, so that same timeout should bound each reply, not only the connect. Failed connects should clean up after themselves before the error reaches the caller.

The static factory first returns null if the token is already cancelled. It then builds a TcpModbusConnection and awaits UpConnection. Inside, UpConnection creates a TcpClient and calls ConnectAsync with the timeout and token. The Modbus master is created only after that succeeds. The factory disposes the half-built connection only when UpConnection returns normally with _modbusHelper still null. When ConnectAsync throws on refusal, timeout or cancellation, the exception goes straight past that check, and the connection and its TcpClient are never disposed. I'll wrap the UpConnection await in a catch that disposes the connection and rethrows with a bare throw, so the caller still sees the original exception and stack. Dispose then runs with _modbusHelper null, so I still need to check that it tolerates that. I'll keep the existing null-helper check for the non-throwing path.

The timeout also stops mattering after the connect. NModbusHelper exposes ReadTimeout in milliseconds on the master's transport. The timeout here looks like seconds, so right after CreateModbusMaster I'll set the read timeout to timeout * 1000. I should check how zero or negative values behave, since they may not mean "no wait". Tests should cover three things. A refused port should throw and leave the client disposed. A cancelled token should dispose rather than leak. A successful connect should leave the helper's ReadTimeout at timeout * 1000.